The panel scripts that trigger JUIAnimation enter and exit animations name their locals vaguely: `a`, `animeP`, `go`, `anime`, `temnp`. The names hide what the variables hold and make the repeated loops harder to read. Readable, consistent names are wanted, with no change in behaviour.

In ToostPanel, both ExitPanel and EnterPanel fetch every JUIAnimation under the transform into a variable called `a`. Each then loops with `animeP` and calls StartAnimationWithParam with ExitNavBar or EnterNavBar. TrainingPanel, StorePanel (including its ToastMsg, which uses `go` and `anime`) and GameManager's level-failed path (`temnp`) repeat the same pattern with their own odd names. Someone reading any one of these has to work out what the names mean. I will rename the array to `anims` and the loop variable to `anim` everywhere, so the shared pattern is obvious at a glance.

I could pull the loop into a shared helper instead. That would change structure across several classes, though, and the aim here is only clarity. Renaming keeps each method's logic, calls, delays and StorePanel's Debug.Log exactly as they are. No new names clash with existing locals in these methods. Because nothing observable changes, the main check is that the project still compiles and each panel still plays its animations.